When the manager starts after an update was cut off, it tries to move an app's set-aside copy back into place. If that move fails, for example because a file now sits where the app's folder should be, the only remaining copy can be wiped with the rest of staging, and the app may be forgotten. Instead, such an app and its set-aside copy should be kept, so a later start can finish the repair once the obstacle is gone.

At start the mending loop moves a tagged copy out of .staging back to the app folder. An IOException or UnauthorizedAccessException there is only logged, and the loop then carries on with that app. It works out haveFallback, may remove the app as lost, or may clear a.Previous. After the loop, every directory left in each .staging folder is handed to Discard. So an app whose move-back failed probably looks as if its files are gone, since the folder path holds a file rather than a directory. It can then be forgotten, and its tagged copy is deleted by the staging sweep. That loses the only good copy.

I'll make the catch continue to the next app, so a failed mend leaves that app's registry entry alone. The sweep must also spare any staging directory that is still the tag of a recorded version. I'll build a set of Tag(a, v) for each app's Current and Previous and skip those paths, comparing case-insensitively to match the root comparison. Clearing a.Previous needs the same care: only drop it when neither the previous folder nor its tag exists. Otherwise a later start would no longer know what the waiting copy belongs to. I prefer this to guessing at the failure cause or deleting whatever blocks the folder, because that blocking file isn't ours.

The test adds a third app, gamma. Its folder is moved to its tag, and a plain file is written at the folder path. After reopening, the tag must be the only directory left in staging. Then the file is deleted, a fresh open must restore gamma's exe, and staging must end up empty.